Several locals and one parameter in the avatar rig class have names that mislead the reader. `poseChanged` is also true when the customs change or on an instant tick. `up` is a transform read only for its yaw. `spotParent` is a direction, not a transform. `spotRot` and `spotR` are transforms. `fwa`, `out2` and `a` say nothing about what they hold. Anyone working on the cosmetics, claw, torch or overlay code has to decode these names each time. The names should say what each value is, and the rig's behaviour must not change at all.

The rig works through each frame with many short-lived locals, and several names describe something other than what the value holds. The cosmetics update ORs `UpdateCustoms()` with `instant`, then ORs in `pose != cosPose`, and stores the result as `poseChanged`. The comment just above it explains that the flag also fires when customs refresh or on the instant tick, so the name contradicts its own comment. I'll call it `recheck`, because that is what it decides: whether switches, hides and offsets are re-evaluated through `Holds`. The comment about the single `|` binding tighter than `||` still reads correctly after the rename.

The other names have the same kind of problem. In the movement tick, `up` is `orient.parent` or `orient` and is read only for `eulerAngles.y`. Next to Unity's `Transform.up` the name suggests a vector, so I'll use `yawSource`. In the claw tick, `fwa` is the curve-evaluated claw cycle. It drives the claw angle, the spin rate and the orb scale, so `clawCycle` matches the comment that already describes it. In `FlashlightTick`, `out2` is the condition that the torch is out, so it becomes `torchOut`. `Flash(float a, Color color)` takes `amount` to match the `_ColorOverlayAmount` property it feeds.

The spotlight names need the most care. In the setup method, `spotR` is a mapped Transform. In `FlashlightFollow`, `spotRot` is also a Transform, not a rotation. `spotParent` is a Vector3, either the parent's forward or the flashlight's forward, and it is used as the axis for `ClampDirection` with a 45 degree limit. I'll use `spotT` for the spot transform in both places. That fits the file's existing suffix habit, since `haloT` already sits beside it. `spotParent` becomes `spotAxis`. The two `spotT` locals live in different methods, so they can't collide. I still need to check each method for an existing local of the same name in an enclosing or nested scope, because C# rejects that.

I'm renaming only and not restructuring. For example, I could split `recheck` into separate pose and customs flags, but that would touch the precedence-sensitive expression the comment carefully explains. It would also risk changing whether `UpdateCustoms` runs every tick, and the single `|` exists to guarantee exactly that. Keeping the expression identical keeps the behaviour identical.

There are two edge cases. First, `Flash` is `internal`, so renaming its parameter only matters if a caller passes it as a named argument `a:`. I need to search the project for that. Positional calls are unaffected. Second, none of the new names should shadow a field of `Rig`. `recheck`, `torchOut`, `clawCycle`, `yawSource`, `spotAxis` and `amount` need a quick check against the class's members. A local hiding a field would compile but would bring back the confusion I'm trying to remove. The field `spot` stays as it is. Only the locals that feed it change.

Nothing else should need to change. The renames are local to their methods apart from the `Flash` parameter. A test should pin down that behaviour is unchanged, and first of all that the project still compiles. Beyond that, a tick with `instant` set and an unchanged pose should still re-evaluate hides and switches. A tick where only the customs change should do the same. The torch should still deactivate while crouching or tumbling. The spotlight direction should still be clamped within 45 degrees of its parent's forward.